The main activity needs to drive the map held inside MapViewFragment. It has to toggle node display, GNSS autoscroll, snap mode and smooth zoom, read the zoom level, manage saved-stakeout drawing, draw, white out and clear graphics, move and remove the GNSS cursor, recentre for stakeout, and drop stored navigation points. Today the fragment exposes none of this, so those calls have nowhere to land. Each operation should pass straight through to the map. When no map exists yet or any more, each should do nothing and return a harmless value instead of crashing.

MapViewFragment already keeps the map behind `_iMapView`. One of its partial files handles the thumbnail request: without a map, the activity goes straight on. Nothing in the fragment lets the activity reach the map's display settings, its graphics or its GNSS cursor. The activity probably used to hold the map view itself. Now it only holds the fragment, so every call it makes into the map needs a matching member on the fragment. That is the missing piece.

I'll add thin forwarding members to this partial, keeping the map surface apart from the thumbnail logic. I'll use a null-conditional call on `_iMapView` rather than exposing the map object as a property. Exposing it would push a null check onto every caller and let the activity hold a map reference after the fragment drops it. Forwarding keeps the "no map, no effect" rule in one place, which matches how the thumbnail path already treats a missing map.

The fallback values need some care, because callers may branch on them. `ShowNodesInMap` and `CurrentZoomLevel` return -1 when there is no map. That is a value a real setting or zoom probably never takes, so "unknown" stays distinct. `SnapMode` and `LastSavedStakeZoom` fall back to 0. The boolean getters fall back to false. Setters do nothing without a map, so a value set before the map exists is simply lost. That is acceptable for now, but the activity may need to re-apply its settings once the map is created. `SmoothZoom` stays setter-only, since nothing needs to read it back. The method signatures mirror the map's, including the existing name `DeleteSolvarixGraphicsOverIndics` and its default arguments. `RemoveGNSSCursor` defaults its identifier to -1, which addresses all cursors. I'll add a small `GNSSCursorType` class with `Type_RTK = 0` so callers can name the RTK cursor instead of passing a bare number. Its summary records the -1 meaning.

Several other files need adjusting in the same build. Calls to `NODE_GetData` now also pass `PointType.FreeNode`. `RecalculateSurvey` takes an extra argument, 0, on the test-site calibration path. The bounding-box centre comes back as a plain `coord` before the WGS84 conversion. Two files gain a using directive for the Fragments and Helper namespaces. The camera size assignments get parentheses so they read as assignments inside the list initializer. The activity's call sites still need a look to confirm they go through the fragment and that no stale map-view field remains.

A test should create the fragment with no map and pin down the following. Every getter returns its fallback: -1 for `ShowNodesInMap` and `CurrentZoomLevel`, 0 for `SnapMode` and `LastSavedStakeZoom`, false for the booleans. Every setter and method returns without throwing. With a fake map attached, each setter and method should reach the map with its arguments unchanged, including the optional defaults. `RemoveGNSSCursor()` with no argument should reach the map as -1.